When a panel refuses a firmware live-update command, the controller treats that refusal exactly like an acceptance and goes down the ack path. A refusal should instead be recorded as a warning that names the panel, and it must not advance the firmware update.

In the packet dispatch switch, the LiveUpdateCommand_Nack case calls HandleLiveUpdateCommand_Ack, the same as the ack case. That handler ends in a switch that can call things like session.FirmwareUpdateManager.AcceptRestartApp(), so a Nack is probably read as a successful step. The other controller's dispatch has the same copy-paste mistake, and I'll fix both together. I'll add a dedicated HandleLiveUpdateCommand_Nack carrying the HandlesCommandOfType attribute for LiveUpdateCommand_Nack, and point the case at it. For now it only logs a warning with session.MacAddress and does not call the update manager at all. I'm keeping it that small on purpose, because I don't know what the manager should do on a refusal, and guessing could leave it in a worse state.

I still need to check whether attribute-based registration might bind both handlers to the same packet type. Tests should assert two things: a Nack never reaches the FirmwareUpdateManager, and the warning names the panel's MAC address.